The report-building code still depends on the old MigraDoc library, while the project is moving to the MigraDocCore package for PDF and RTF report generation. Until this file and the other report sources use the new library, the projects probably will not build cleanly against the new dependency, and the two libraries cannot sit side by side. The truss-selector report should be migrated so that it compiles and runs against MigraDocCore. Its generated output must look the same as before: the same tables, borders, fonts, colours, page orientation and embedded chart image.

This report class builds its document with MigraDoc. It brings in MigraDoc.DocumentObjectModel along with its Tables and Shapes namespaces. In several places it also writes fully qualified type names. Some of these are MigraDoc.DocumentObjectModel.Font, Color, Paragraph, ParagraphAlignment, Orientation and BorderStyle, plus MigraDoc.DocumentObjectModel.Shapes.Image and Tables.Table. The qualification is needed because the file also aliases Color to System.Drawing.Color, and because names like Font and Image clash with WinForms and System.Drawing types. Once the solution references MigraDocCore instead of MigraDoc, every one of those names breaks.

The fix is a namespace rename and nothing more. I swap the three using directives to MigraDocCore.DocumentObjectModel, .Tables and .Shapes. Then I rewrite each fully qualified reference to point to the MigraDocCore namespaces. I keep the qualification exactly where it is now rather than trying to shorten it. The same ambiguities with System.Drawing and System.Windows.Forms still exist, and the Color alias at the top of the file stays as it is. Leaving the explicit prefixes in place keeps this change mechanical and easy to check.

I also leave the separate plain `using MigraDoc;` line as it is. I need to confirm that it still resolves to something once the old package is gone. If nothing defines that namespace any more, it will be a compile error. In that case it either has to be dropped or the old reference has to stay.

The spots to get right are the type checks in the cell-building parameter loop. That loop tests lParam against Color, ParagraphAlignment and Font to decide which cell property to set. If any of those checks pointed at the wrong Color type, a value would silently miss its branch. It would not fail to compile. After the rename, all three checks have to name the MigraDocCore types, so that cell background, alignment and font are still applied. The same care applies to the TextColor wrapper, the CellDefinition defaults, and the Yellow, White, SmallFont and StandardFont fields. The SetEdge call passes a BorderStyle, and the orientation lines set the document default to landscape and the last section to portrait. These calls keep their arguments, and I am relying on the port keeping the same API, which probably holds.

Other report files in the solution get the same treatment. The MisaNia report also moves its Rendering using and its Font alias. The LanlaNex schematic code moves its RtfRendering using and its explicit Unit, Colors and Color constructor calls. The project files need their package references switched as well. I should also grep the whole solution for any remaining "MigraDoc." prefix that is not "MigraDocCore.", because one missed file keeps both assemblies in play.

For verification, the build breaking is the main signal of a missed reference. Beyond that, a test should generate this report and confirm several things. Tables should keep their boxed edge and padding, cell shading should come from the Color parameters, and bold, italic and underline modifiers should still apply. The section should come out portrait while the document default is landscape. The chart image should be inserted centred and scaled, with its height fixed at three quarters of the table width. Comparing rendered output against a report produced before the switch would confirm nothing visible changed.